On the teams screen, some failures leave the app stuck or crash it. When loading or refreshing the access list throws, the loading spinner and the pull-to-refresh indicator keep showing and the user gets no message. When an invite-card menu action throws, the spinner is also left up. Resending an invite can crash when the server returns no invite payload, and the resend limit is only enforced at exactly the maximum count. Errors should clear the loading state and show a "try again later" alert. Resend should fail gracefully.

Both catch blocks here only call AppLogger.LogException. The method around line 427 appears to drive the list refresh, since it owns IsRefreshing. If it throws after AppSpinner has been shown, nothing hides the spinner or resets IsRefreshing, so the UI hangs with no feedback. The second catch, ahead of InviteCardPowerMenuTapped = false, has the same spinner problem. I want each catch to hide the spinner, reset IsRefreshing where that method owns it, and await the existing ShowMessageOkAlertPopup with ApplicationConstant.Alert, TryAgainLater and OK. I am putting these calls in the catch blocks rather than a finally, because the success paths probably hide the spinner at their own points and may show their own popups. HideLoading is probably harmless when the spinner is already hidden, but I still need to confirm that.

In the resend flow, the limit check compares ReSendCount with MaxResendCount using ==. If the count ever goes past the maximum, for example through server data or repeated taps, the limit check no longer fires and the user can keep resending. Changing it to >= closes that hole without changing behaviour at exactly the limit.

HandleResendInvite reads actionResponse.Data.Item1.Status directly. On failure the tuple probably carries an Error and a null Item1, so this throws a NullReferenceException. Adding a null check on Item1 sends those responses to the existing non-success branch, which I still need to check handles the Error part.

Tests should cover three things. A thrown exception on refresh leaves IsRefreshing false, hides the spinner and shows the alert. A count above the maximum shows the limit popup. A null Item1 does not crash.